A dataset reference is fixed at construction, so a specialised reference cannot later change where it points, for example from the other store to a file or to a new path. Derived reference types should be able to update both values themselves.

Right now `DatasetReference` takes its `IsFileBased` flag and `Identifier` in the constructor, and both are get-only auto-properties. Once the object exists, nothing can change them, not even a subclass. A derived reference that needs to repoint itself has to be replaced by a new instance, and callers holding the old one keep the stale location. I am adding protected setters to both properties. That keeps outside code read-only while letting subclasses update the reference in place. I prefer this to public setters, which would let any caller break the pairing, and to a protected method taking both values, which adds surface the class does not need yet.

Subclasses now have to keep the pair consistent: `Identifier` holds a path when file based and is empty otherwise. The class summary will carry that rule and replace the separate comment on `Identifier`. Existing derived types probably need a look. A test should pin down that a subclass can switch both values and that the constructor still sets them as before.